The clinic and grocery screens show money from values that are now doubles, such as the wallet, shop prices and doctor quotes. The formatter they call today is probably not meant for double amounts, so figures like a copay or a 7.49 checkout may show wrongly or not at all. Every price, copay, full price and cash figure on these screens should use the double-aware money formatting. Then the label on a button matches what the service actually charges, down to the cents.

ClinicScreen builds one sentence for the doctor card. It says either "a check-up costs a little now…" or "You have {illness}…". Then, if the quote has a plan name, it adds a line comparing the copay (quote.YouPay) with quote.FullPrice. Without a plan it says the player pays the full price. The "Visit" button shows YouPay and each shop row's "Buy" button shows item.Price. Every one of these goes through Money.Format. The wallet and amounts such as the 500 - 7.49 checkout are doubles now, so I want these screens to call the formatter made for doubles. I would rather not lean on an implicit conversion into whatever Money.Format takes, which could drop cents or fail to build.

I could cast at each call site, or widen Money.Format itself. A cast hides the loss of precision. Changing the shared Format would shift behaviour for callers I have not checked. So I'll switch the call sites to Money.FormatDouble and leave Format alone. GroceryScreen needs the same swap for the "Cash" header and each card's price, and other screens that show Wallet or prices probably need a look too. The card height comes from the wrapped line count of the head text, so a longer formatted amount that wraps still grows the card. It is never under 80 px.

The Visit button has to show exactly what MedicalService.SeeDoctor charges. Without a plan YouPay equals the full price: the flu test expects 70 and a wallet of 430. Tests can't draw the screens, so they should pin down the formatter on fractional values like 7.49 and on whole amounts like 70. Service tests should check that the quoted YouPay matches what is deducted, with and without a health plan.